The report-summary table helper looks up its column positions through BaseReportSummary field names that no longer exist. The summary field enum now uses underscore-separated names. The helper needs to resolve the summary, currency and count columns under those names so it builds and reads the correct columns.

In AfterTableInitialized, the helper resolves m_posSummaryInformation, m_posCurrencyValue and m_posTotalCount by passing BaseReportSummary.Fields.SummaryInformation, CurrencyValue and TotalCount to SchemaRef.Fn with the table-name flag off. It then hands the result to GetColumnPosition. The schema side has been renamed to Summary_Information, Currency_Value and Total_Count. Fn builds the column name straight from the enum's ToString, so the enum member name is the DataTable column name. The old identifiers will not compile, and no alias would map to the real columns anyway.

The fix is to point each lookup at the renamed member. I am keeping the same private position fields and not renaming them, so nothing that reads them has to change. The RowType lookup, which fills m_posIsSubTotal, keeps its current name. Any other code that still uses the old member names probably needs a look. A test should build a table from the summary schema and check that each position resolves to the matching column and is not a missing-column result.